Archived error-message XML writes DateReceived and DateSubmitted on a 12-hour clock with no AM/PM. A 3 PM timestamp comes out the same as 3 AM, so archived times are ambiguous and cannot be sorted or compared. The times should be written unambiguously on a 24-hour clock.

In ArchieveErrorMessageXML, both dates are written with Format(..., "yyyyMMddhhmmss") unless they equal CalnoRixConstant.MinDate or Date.MinValue. In .NET format strings, "hh" means the 12-hour hour and there is no "tt" marker. So 14:05 is written as 02 in the hour position, and afternoon times become indistinguishable from morning ones. The comment promises 14 digits, year first, and the value is clearly meant to be a sortable timestamp. Switching "hh" to "HH" gives a 24-hour hour and keeps the width at 14 digits, so anything reading the archive by fixed position is unaffected. Adding "tt" instead would break that width.

The same pattern appears in the approval, rejection, fee (including IssueDateTime and FeeDate) and NewTradeNetArchieveXML writers, so I fix them together. Other uses of "hh" in the project probably still need a search. A test should format a 14:05:09 value and expect "…140509", and check that midnight gives "00" rather than "12".